The J3 editor test fakes the tree-to-diagram drag. It raises OnMouseDown and OnDragDrop by hand, so it never shows that a real mouse drag from the component tree creates a node. It also never checks that dragging a category does nothing. The test should drive a genuine drag through the X server and cover both cases.

Today the J3 test raises OnMouseDown on TreeObjekte and then hands DiagramView1 a made-up DragEventArgs. That skips the tree's own drag start and the real OLE drag loop. If the tree never begins a drag, the test still passes. I want a helper next to WithShift that drives the real pointer with xdotool. It presses at the source and moves a few small steps so the drag threshold is crossed. It jiggles near the target before release so the drop target sees a DragOver. Shell runs without waiting, so the helper pumps Application.DoEvents for about four seconds while the modal drag loop runs on the UI thread.

The test should drag the top-level category first and assert that Diagram1 has no nodes. Then it drags the component, asserts it is the selected node, and uses Nodes.Single() so exactly one ShapeNode appears. That node must have the component's text, a 48-pixel image and a GUID HyperLink. The fixed wait is a timing risk and will probably need tuning.